When a database file can't be opened, the sync shows the error and returns, but the input file and its underlying stream are left open. Also, each bookmark entry's reader and the commands made for it are never released. Only the last pair is disposed at the end. A stray end of input can also crash the tag-reading loop. Resources should be released promptly and reading should stop cleanly.

Right now the catch block that reports "Nepodařilo se otevřít soubor databáze" just returns. The reader `os` and the stream `m_fStream` stay open, so the file handle probably stays locked until garbage collection. I'll close both before returning. This assumes both are already assigned at that point, which I still need to confirm by looking above the try. In both per-entry loops, a new `reader`, `cmd` and `cmd2` are created for every bookmark. The closing comment even admits that only the last pair is disposed after the loops. Every other one leaks until finalization, and undisposed commands and readers can keep the database busy when the connection closes before UpdateZip.

I'll dispose the reader and both commands at the end of each entry's block in both loops. I'll keep the final `cmd.Dispose()`/`cmd2.Dispose()` after the loops, since they cover the pair created before the loops, and correct the comment to say that. Disposing an already-disposed command is harmless. Switching to `using` blocks would be cleaner, but it would restructure large sections, and the variables are reused across scopes.

Separately, `os.ReadLine()` returns null at end of input, and the following `flin.IndexOf(sID)` would then throw. Coalescing to an empty string keeps the loop from throwing there. Whether it then ends depends on how `flini` gets updated, which I should check.

Tests should cover three things. A bad database path should leave the input file unlocked. A file truncated mid-entry should not throw. And many entries should sync with the connection closing cleanly before the archive is updated.